In the HBM 0 Ohm calculation, the least-squares fit line and the positive and negative ring lines are anchored at time zero on their left end, not at the peak. The fitted polynomial is also evaluated at zero, so the value named "Ips Time Least Squares Fit Value" is not taken at the Ips time at all. On the chart the three lines start far to the left of the pulse peak and misrepresent where the ring limits apply. They should start at the time of the absolute current maximum, keep their existing right end, and stay parallel.

At the moment, the fit value element (ipsLSFitValueElement, an EvaluateFifthDegreePolynomial) reads its "value" input from "Zero Value". Three CreateDataPoint elements set their "abscissaValue" from that same "Zero Value": the absolute Ips data point, the positive ring Ips-time data point and the negative ring Ips-time data point. The comment above this block says so directly: the left end of the fitted line and of both ring lines sits at abscissa zero. The right end uses the derivation-offset time from edo. All three segments share those two abscissas, which is what keeps them parallel.

The trouble is that zero is an arbitrary point on the time axis. It has nothing to do with the Ips measurement. The polynomial is fitted to the absolute current to judge the ring around the peak. Evaluating it at zero gives an ordinate far from the peak region, and the output binding is even called "Ips Time Least Squares Fit Value". The binding for the peak time already exists as "Current Through DUT Absolute Max Time". That is the abscissa the left end should use.

I considered moving only the data points' abscissa and leaving the polynomial evaluation at zero. That would put a zero-time ordinate at the peak-time abscissa, which is wrong. The fit line would no longer lie on the polynomial. So the evaluation input and all three left-end abscissas switch together to "Current Through DUT Absolute Max Time". Because they keep sharing one abscissa on the left and one on the right, the lines stay parallel, and the comment's point about parallelism still holds. I will rewrite the first sentence of the comment to say the left end is at the peak time. The ring ordinates come from positiveRingIpsTimeElement and negativeRingIpsTimeElement. They are probably derived from the fit value, so they should follow automatically, but I want to confirm how they are built.

One edge case is whether "Current Through DUT Absolute Max Time" is produced before these elements run in the pipeline. It is probably computed early, for the Ips measurement. If the pipeline resolves bindings by name regardless of order, this is fine. Otherwise I need to check the element ordering. I also need to check that the peak time comes before the derivation-offset time from edo. If it did not, the segment would run backwards.

Separately, I am adding a using alias that makes LineSegment refer to GARDENOR.Math.DataTypes.LineSegment. The name is probably ambiguous with another imported namespace. The alias keeps this file unambiguous without full qualification at each use.

For tests, I want to pin down three things. The "Ips Least Squares Fit DataPoint Absolute" abscissa should equal the absolute max time, not zero. Its ordinate should equal the polynomial evaluated at that time. Both ring Ips-time data points should share that abscissa, and the three segments should remain parallel. A synthetic pulse whose peak is well away from t = 0 makes the difference from the old behaviour obvious.